Our math code repeats bare numeric literals for the degree–radian factors and for the square root of two. They appear in the isometric transform class and the math utility conversions, and the same factor is even written with different digits in different places. I want each value defined once so the code is readable and the copies cannot drift apart.

Right now the IsoCartXForms constructor turns viewAngle into radians by multiplying by 0.017453292f before taking the sine, and getIsoMatrix scales x by 1.4142135f times the tile-size ratio and y by that times mViewAngle. In MathUtils, ToRadians multiplies by 0.0174532924f and ToDegrees by 57.295776f. The same degree-to-radian factor is therefore spelled two ways. The two spellings probably round to the same float, but nothing enforces that, and a reader has to recognise the magic numbers.

I'll point ToDegrees and ToRadians at TO_DEGREES and TO_RADIANS, and have the IsoCartXForms constructor use MathUtils.TO_RADIANS. I could call MathUtils.ToRadians(viewAngle) instead, but using the constant keeps the expression as it is. In getIsoMatrix I'll use SQRT2 in both scale components. I still need to confirm that SQRT2 is declared where this class can reach it unqualified and that the constants hold the old float values. A test should check that getIsoMatrix and the mViewAngle results, and ToRadians and ToDegrees for a few angles, come out exactly as before.